The AI opponent's returns always clear the net with the same modest margin, so its shots are flat and uniform. The player never gets a ball that invites a smash, and the game's smash near the net only comes up in contrived setups. The opponent should now and then return a high ball that drops just past the net and bounces up high on the player's side, where a swipe can smash it. Weaker opponents should do this more often. Serves should clear the net as they do today. The opponent's reach should no longer be a tunable public setting.

Today `Opponent.shoot(aim)` finds a whole number of physics steps `n` so the ball lands on `aim`. It keeps lengthening the flight until the ball's centre, at the step where it crosses z = 0, is higher than a fixed 0.55, or until `n` passes 300. Both the serve and `hit` call it. So every return has the same clearance over the net and there is no way to ask for a lofted ball. `hit` picks x and z from the opponent's risk stat, and when `a_out` is set it pushes the aim wide or long.

The simplest fix is to pass the required net clearance into `shoot` rather than invent a separate lob routine. The loop already lengthens the flight until the ball is high enough over the net, so asking for a higher crossing yields a longer, higher arc. That arc comes down steeply and bounces high. The serve passes 0.55 so it behaves as before. In `hit`, only when the shot is not meant to go out, I roll the same kind of chance the serve uses for a deep serve, `0.3f - 0.25f * Global.player2.acc`. On that roll I aim z between 0.2 and 0.6, just past the net, and ask for 2.0 clearance. Weak-accuracy opponents do this more often. An out shot keeps its own aim and the normal clearance.

Edge cases: with a short z and a high clearance the loop may need many steps. The `n > 300` guard still ends it, though the ball may then fall short of the clearance asked for. I'll also make `reach` a private `_reach`, since it isn't meant to be tuned from the inspector. Anything that sets `Opponent.reach` from outside, such as scene data or tests, probably needs a look.

The existing smash test fakes a lob by placing the ball and calling `opponentHit` by hand, so it should be replaced. The new test plays a real match, swiping on each ball that is the player's. It succeeds if at some point the player's hit log ("NM ->") comes while `Ball.isInSpikeArea` holds and the ball is above about 0.7. It should also check that the smash lands on the opponent's side. The loop needs a bounded number of tries, since the lob is random.